Agent code compares and assigns facing, action and message values as bare integers: face 0 or 1, action 0 or 10, message 21, 22 or 24. A reader has to remember which number means left, walk or jump, and one wrong number slips through unnoticed. These codes should be referred to by readable names, with gameplay behaviour left unchanged.

Butterfly decides which side it is on by testing `cockpit.face == 0` in three places. The follow-offset mirroring uses it, the exit flight direction uses it, and so does the sprite flip in UpdateFacing. Zero means left everywhere, and anything else is treated as right. TrackerButterfly, Trooper, Juggernaut, AgentFlyToClip and WormTrack repeat the same literals, plus the action and message codes. The meaning lives only in people's heads, and in comments like "Message 21 carries its expiry time".

I'll rely on named values on Agent, such as Agent.FACE_LEFT and FACE_RIGHT, and use them at every call site. This keeps the stored field an int, so serialized prefabs and any code I don't touch still work. Moving to an enum would mean changing the field type and every consumer at once. Each name must equal its old literal exactly: left is 0, right is 1, walk is 10, and the jump messages are 21, 22 and 24. I keep the `== left ? -1 : 1` shape so that any non-left value still counts as right. Remaining bare literals elsewhere in the project still need a sweep. A test should check that each constant matches its old number and that facing left still flips the scale to -1.